In the geometry modification form, the Apply button of the "Retranslate / Create Constant Solid" section does nothing today. Users want it to retranslate the solids they have selected in the name list, merging their blocks and redrawing, so the section works as its label suggests.

Button6 sits in the "Retranslate / Create Constant Solid" section of formGeomMod, and nothing handles its Click, so pressing it does nothing. The model already has GlbGeom.Solid.retranslate_solids, which takes solid names and merges the blocks and redraws. I add a handler that reads NameListBox.SelectedItems, each a GlbGeom.Solid, joins their names with spaces and trims the trailing space. It then calls retranslate_solids on a fresh Solid instance, since the method works from the names. I rely on that word rather than merging blocks in the form, so the action goes through the same logged path as the rest of the model commands.

If nothing is selected, an empty string is passed. How retranslate_solids handles that still needs a look. Failures go to GlbDefinition.User.PrintErr, as in the other handlers. A test should check that two selected solids reach retranslate_solids as "A B", with no trailing space.